In the desktop signer's test class that runs the signing window against a temporary folder, every test has to pass its own folder to the helper that builds the run settings. Each call repeats the same Pasta argument, and the helper, as a public static method, invites callers to point it at a folder the fixture does not own or clean up. The wanted outcome is that these tests always work in the fixture's own temporary folder without saying so at each call, which keeps the tests shorter and harder to get wrong.

Right now NaPasta is a public static helper that takes a folder path, an optional certificate file name (default "valido.pfx") and an overwrite flag, and builds an Andamento pointed at that folder. The class already owns a per-instance Pasta that Dispose deletes recursively. Every caller here passes that same Pasta: AssinaOsXmlDaPasta, BotaoLimpaEFechaAJanela, and the three runs in AssinaturaExistenteSoESubstituidaQuandoPedido. The parameter brings only noise, and because the method is public static, another test could build an Andamento against a folder this fixture never cleans up.

I'll make NaPasta a private instance method that reads Pasta directly and keep only the certificate name and overwrite flag, with the same defaults. It goes from static to instance because Pasta is per-instance state. Keeping it static and passing Pasta would leave the redundancy as it is. Every call site drops its first argument. In the overwrite test the positional calls become NaPasta("outro.pfx") and NaPasta("outro.pfx", true), so the order of the remaining parameters has to stay as it is. Before I drop static and public, I still need to check that no other class calls NaPasta. I expect none do, but I haven't confirmed it.

The behaviour of the tests should not change. The same Andamento values reach Execucao, so the assertions stay as they are: the signatures are checked against Valido, the closing string "False|False||0/2" is the same for both buttons, and an existing signature is replaced only when overwrite is true. In the certificate-validity test I'll move the StartsWith check into the else branch. For a valid certificate, StartsWith with an empty prefix proves nothing, and the Equal check already covers that case.